When a single draw contains both textured and untextured animated geometry, only the first animated shader to run that frame gets the current bone matrices. The other shader keeps whatever blend matrices it had from an earlier frame, so its skinned meshes pose wrongly or lag behind. Both animated shader types should receive the current bone data once per draw, whichever order the geometry comes in.

Right now the bone setter stores animationBoneHierarchyMatrix4x3 in animationBoneData and raises a single animationBoneDataDirty flag. Each animated shader path checks that flag before calling SetBlendMatrices and then clears it. Whichever animated shader binds first in a draw therefore consumes the flag. If the other animated type comes later in the same draw, it skips the upload and renders with stale matrices. The existing comment in the setter already admits this. The flag is there so the upload happens once per draw, not once per geometry. The bug is that two shaders share it.

I'll keep the once-per-draw behaviour and give each shader its own flag. animationBoneDataDirty stays with the textured shader. A new animationBoneDataDirtyNoTex covers the untextured one. The setter raises both flags, and each branch clears only its own. I could instead upload on every geometry, but that throws away the saving the flag exists for. I also need to confirm that the textured branch still tests and clears animationBoneDataDirty, and that no other code clears it. A test should draw untextured animated geometry after textured geometry in one draw, and the reverse, and check that both shaders receive the same bone array. A second draw with new bones should update both shaders. Several pieces of the same type in one draw should still upload only once.